Package totals are wrong when a package contains another package more than once: a nested package with quantity 3 adds its sale and cost totals only once. Totals should scale with the nested quantity. Also, when confirming fails, the user gets no message explaining why.

Right now SomaItensEmbalagem recurses into a nested package (an item whose IsEmbalagem is set) and adds that package's TotalVenda and TotalCusto to the running result exactly once. It ignores the item's Qtde in the parent package, and the comment even says this on purpose. That makes a parent holding three of a sub-package look as cheap as one holding a single copy. The fix is to multiply the recursive result by itens[iItens].Qtde before adding it, which probably matches how the non-package branch already weighs items by quantity; I'd still check that branch. Because the recursion is per level, quantities nested several levels deep multiply together. A test should pin down a package containing a sub-package with Qtde 3, and a two-level nest, checking both totals.

Separately, the confirm handler's bare catch re-enables btnConfirmar and btnCancelar but hides the failure. I'll catch the Exception and show ex.Message through Msg.Warning so the user knows why saving or sending the packages stopped.